When the Google account is refused, for example because the stored password is wrong, checking mail crashes instead of telling the user. The mail check should report that it cannot check the mail, with the reason, and leave the list empty. After the credentials are fixed, pressing Refresh should check again and work.

The method builds a web request, sets the Basic Authorization header inside a try block, and swallows any exception with an empty catch. The real network work happens after that block: GetResponse, loading the XmlDocument, and assigning the "entry" elements to smallEmailList1.items. So a refused login, or any network fault, throws out of the method unhandled. The empty catch is also wrong on its own terms, because it hides header-setup failures and then carries on with a request that may be half-built.

I'm moving the response read and the XML load inside the try, wrapping the stream in a using block so it gets closed, and showing a MessageBox that starts with "Cannot check the mail." and includes the exception message, formatted with CultureInfo.CurrentCulture. I catch Exception broadly, because both web and XML errors can occur here. On failure, items is not assigned, so the list stays as it was; I should check that it is still empty on first load. The calendar query needs the same treatment, which means catching GDataRequestException in that control. A test should use a wrong password, expect the error message and an empty mail list, then switch to the correct password, press Refresh, and see the mail row.